The command center page no longer builds against the current core library. It still uses old names for migration modules, the sync error category, the pipeline phases, the named arguments of the migration assistant, and the fields of the analytics module record. It also passes reconciliation source and target values in a form the analytics layer no longer accepts. The page should compile again and keep its current behaviour under the present core names. That covers checkpoint lookups, health errors, recommendations, the dashboard refresh timer and the analytics snapshots. Right now the whole app cannot be built or shipped.

The command center view model talks to several core types through names that have since changed. Checkpoint loading loops over `MigrationModule.ItemCodes`, `SentSalesInvoices`, `ReceivedSalesInvoices` and `CustomerReceipts`. A sync health report that is not healthy gets logged as `SyncErrorCategory.Unknown`. Recommendations are rebuilt by calling `MigrationAssistant.Build` with the named arguments `profile`, `phase`, `migration` and `running`. The dashboard timer stays alive while the phase is `Executing`, `PreflightRunning`, `Paused` or `Resuming`, or while `LiveRun.RunId` is set. Analytics snapshots build `AnalyticsModuleRecord` with arguments like `ModuleKey`, `TotalRecords` and `ErrorCount`. None of these line up with the core as it stands, so this file is a compile blocker. The sibling run, synchronize and schedule code is being brought onto the same vocabulary: `SentInvoices`, `ReceivedInvoices`, `Receipts`, and phases such as `Migrating`, `DryRun`, `Ready` and `Failed`.

I don't want to add aliases or shims in the core to keep the old names alive. That would leave two vocabularies for the same concepts, and the other view models are already moving to the new names. So I update each call site to the current names and keep the data flowing through them the same. The modules become `SentInvoices`, `ReceivedInvoices` and `Receipts`. For the health error I use `SyncErrorCategory.System`, which fits a connectivity or health report better than a generic bucket. For the assistant, the arguments map to `dataProfile`, `currentPhase`, `settings` and `hasResumableCheckpoint`. I still pass `false` for the last one, but its meaning is now "no resumable checkpoint" rather than "not running". I should check that this is the intended value for a dashboard refresh.

The timer condition needs the most care. The old running phases no longer exist, so the active set becomes `Migrating` or `Paused`, still OR'd with a non-empty `RunId`. The comment about the timer outliving the running phase while `RunId` is set still holds. The `is … or …` pattern binds tighter than `||`, so the grouping stays correct. A dry run in `DryRun` only keeps the timer going through `RunId`. I should confirm that is acceptable for the live panel.

For the analytics module record, the field mapping is as follows. `Module` takes the module name and `SourceCount` takes the total. Both `TargetCount` and `Succeeded` take the succeeded count. `Failed`, `Skipped` and `Duplicates` carry over directly, and `ValidationErrors` takes the failed count as `ErrorCount` did before. `DurationMs` is unchanged. For reconciliation lines, the record expects doubles, so I cast `Source` and `Target` explicitly. That makes the conversion visible whatever numeric type the reconciliation line uses. The status strings "FullyReconciled" and "RequiresAttention" stay as they are.

Anything else in the project still using the retired names will need the same treatment, and the build will flag those places. Tests should pin down four things. The timer counts as active for `Migrating` and `Paused`, and for any phase while `RunId` is set. An unhealthy report produces a `System` category error with the existing guidance text. Each module snapshot maps its counts onto the right record fields. Reconciliation lines keep their values after the conversion and pick the correct status from `Matches`.